Steering the car gives absurd wheel angles: turning the steering wheel to -90 sets the front wheel's steerAngle to -900. Full rotation of the steering wheel should map to at most ±SteerAngle. Steering should also keep following the wheel as it springs back after the touch ends. Today it freezes at its last value, so the car keeps turning.

Right now CarControlmurat.Update does all the driving work inside the foreach over Input.touches. With no touches, torque, brakes and steering keep their last values. With two touches, it all runs twice per frame. Steering is also set to SteerAngle times direksiyonAndroid.EgimiAl(), which is the raw wheel rotation in degrees, up to ±maksimumDonusAcisi. That is why the test currently expects -900 when the wheel sits at -90. The fix is to move the driving block out of the loop so it runs once a frame, and to divide the rotation by maksimumDonusAcisi. Then the wheel's full range gives ±SteerAngle.

The test should pin down both points. At -90 the steerAngle should be -1.8, which is -90 × 10 / 500, with 500 probably being maksimumDonusAcisi. After the touches are cleared and Engine.Run(0.25f) lets the wheel return, steerAngle should still equal EgimiAl() × 10 / 500. That shows steering now updates with no touches.